When a bordereau has no invoices, exporting the encaissements interface writes no file, yet the export still returns a FileInfo for a file that does not exist. Callers then believe an export happened. The export should return nothing in that case and announce no created file.

Today the writer method only opens the StreamWriter when _Bord.Factures.Count is greater than 0. With no invoices it skips the block and still falls through to return True. ExporterInterfaceEncaissements then hands back a FileInfo whose Exists is False. The test even pins this down with Assert.NotNull and Assert.False(aucun.Exists), and the comment calls it deliberate. The root cause is the missing else branch. Adding one that returns False lets the caller's existing "False means Nothing" path do the work. I prefer this to having the caller check file existence afterwards, because it keeps the decision where the guard already is. The IOException handling stays untouched.

The test should call Messages.Clear() before the export and then assert that the result is Nothing. It should also assert that no "a été créé" message was shown, since the caller probably announces creation only on success. I still need to check that the caller gates that message on the return value. The existing case of an invoice without a numéro de facture still has to throw InvalidOperationException. I'll update the comment beside the guard to match.